On the product registration form, leaving the price field or the package quantity field blank can crash the screen. This happens when the unit value is recalculated on leaving those fields. An empty price should simply give a unit value of zero. Users need to be able to move through the fields without filling in the price first.

In both txtPrecoFP_Leave and txtQuantEmbFP_Leave, seValorFP.Value is computed as the price divided by the package quantity. The quantity is replaced by 0.001 when it is zero, so division by zero is already avoided. The price side is the problem. It uses txtPrecoFP.EditValue?.ToDecimal(), which yields a nullable decimal. When EditValue is null, the whole quotient becomes null, and the explicit (decimal) cast then throws an InvalidOperationException. That is the crash when the price is empty.

The smallest fix is to coalesce the price to 0 with ?? 0 before dividing. The quotient is then always a real decimal, and an empty price gives a unit value of 0, which is what the user expects. I could drop the cast or use GetValueOrDefault, but coalescing right at the source keeps the expression readable. The fix goes in both handlers, since they share the same expression. txtQuantEmbFP.EditValue.ToDecimal() is called without ?., so how that extension handles a null receiver still needs a look. A test should leave the price empty and tab out of each field, then check that seValorFP shows 0 and nothing throws.